The device editors do not compile: GetNodeAddress reaches the comms protocol enum through an import that cannot resolve it, and compares against an Ethernet value name the enum does not have. It needs to build again and still recognise Ethernet addresses correctly.

GetNodeAddress builds a comms address only when the device address is an ICTDeviceAddress whose Protocol is Ethernet. The check reads `T_PROTOCOL.TCP_IP`, which fails for two reasons. First, the file imports `FenveZa.CommsServer.Protocol` as if it were a namespace. It is a class, which another editor declares as `CommsServer.Protocol currProtocol`, and T_PROTOCOL is nested inside it, so the name never resolves. Second, the enum's values are named T_ETHERNET and T_RTU, as that other editor now uses them. TCP_IP is not one of them.

I could fully qualify the reference as `CommsServer.Protocol.T_PROTOCOL`, the way the other editor does. Instead I use a `using static` import of the class. That keeps the comparison short, and a comment will say why the import is static. A static import also brings any other static members of Protocol into scope. These could clash with names in this file, so that still needs a look. The value to compare against is T_ETHERNET.

A test should check two cases. An Ethernet ICTDeviceAddress should go through CreateCommsAddress. An RTU address should not take that branch.